The test scene's second tank carries only a single bouncing-shell turret, so nothing checks how a tank upgrade treats guns it is not meant to touch. An empty homing-missile launcher is wanted on that tank, so tests can show the shell upgrade passes it by.

Today the scene builder gives tank2 one AutoCannon named "Turret", set to BulletType.Bounce and put on layer 8. The new shop test buys TwinTurret and TurretShells for Tank2. It then expects the turret and a launcher to both fire twice. It also expects the turret to take the "Shell" prefab while the launcher's bulletPrefab stays null. Without a second cannon of a different bullet type, a shell upgrade that wrongly swaps every cannon's prefab would still pass. So I am adding a sibling AutoCannon called "Launcher" with BulletType.HomingMissile and no bullet prefab, placed mirrored at z = +0.5 and on the same layer 8 as the turret.

Making it a real HomingMissile cannon, not a second Bounce turret, is what lets the test tell the two apart. Leaving its prefab unset makes an accidental assignment easy to catch. The test reads the guns with GetComponentsInChildren, so "Turret" has to be added before "Launcher" to keep that order.